GameState's objective rules have no tests: which save keys map to which objectives across both key ranges, what counts as newly earned, and what comes next. The objectives panel probably also starts from an outdated key. These rules need to be checked outside the game.

SetIsObjectiveEarned does three things. When it is asked to mark an objective earned that GetIsObjectiveEarned reports as not yet earned, it logs the objective and adds the key to objectivesLastEarned. It then stores the flag in objectivesEarned, at (int)saveKey minus FirstObjectiveIndex minus GetObjectiveOffset(saveKey). Finally it persists the flag through SetBool. I want to keep that behaviour exactly. The only thing I'm touching here is the parameter name: isEarned becomes earned, so it reads as a plain value next to the GetIsObjectiveEarned query. This is cosmetic. I still need to look for callers that pass it as a named argument, since those would stop compiling.

The real coverage belongs in the tests that drive GameState directly. They should show that marking the early keys walks GetNextObjective into the second range at Consumables1. Marking Consumables1 should set the array slot, set the saved bool, and appear in ObjectivesLastEarned. After GearBought2, the next objective should be ObjectiveNone. Two edge cases matter. Setting false must never add to the last-earned list, and setting true twice must add the key only once.